After programming a Hydrodigit module over the serial link, the session never ends. When the final configuration is saved, or when a forced join is acknowledged, the port stays open. The port should close once the chain of acknowledgements is finished, so the session ends cleanly and the port is free for the next device.

The acknowledgement chain is driven by sequenzaAK. Value 0 follows the AMR write and sends the fixed radio2 schedule. Value 1 follows the final write, sets sequenzaAK to 2 and calls saveconfigHidrodigit. The join button sets sequenzaAK to 3 before forzaJoin. A comment there admits that no branch of the ack handler matches 3, so that ack ends the chain by doing nothing. Neither end state calls closerial, so the serial port is left open. The same save-on-1 logic also exists in an earlier handler around the if/else, and it never closes the port either.

I'll call closerial right after saveconfigHidrodigit in both places. I'll also give the switch an explicit case 3 that only calls closerial, rather than relying on the missing match. Then I'll update the comment on forzaJoin and the one on the switch to say that 1 and 3 both end the session. A default close would be wrong, because value 2 and any other value should still do nothing. A test should check that the port closes after the ack for save (1) and for join (3), stays open after the radio2 step (0), and that a stray ack at 2 does nothing.